In the gateway tool's read-register, write-coil and write-register tables, adding a row can fail the I/O configuration check, and the add is then dropped. The I/O configuration parameters are left as the failed candidate computed them, so they no longer match the rows actually stored. After a rejected add, the configuration should again reflect the existing rows.

Each add handler calls a CalRRIOCfgParams, CalWCIOCfgParams or CalWRIOCfgParams function with the new row's byte count before storing anything. When that call returns false, the handler simply returns, and the row and counters are not stored. The trouble is that the Cal* call probably recomputes the shared I/O configuration as a side effect even when it fails. That leaves the configuration built around a row that was never added, and later saves or displays would use it.

The smallest fix is to rerun the same Cal* function on the failure branch, using the byte count of the last row already in the matching source (ReadRegDGSource, WriteCoilsDGSource or WriteRegDGSource), or 0 if the list is empty. This rebuilds the configuration from stored data, so I don't need to snapshot and restore fields I would have to list by hand. I'm assuming the Cal* functions take the last row's count as their argument. I still need to check that, and to confirm that the recompute's return value can be ignored here. A test should add rows until the check fails, then confirm the I/O parameters match what they were before the failed add, including when the list is empty.